Takeout orders whose lines carry cook instructions in their property field never produce kitchen cook notes. GetSaleCook only looks at cooktext, so when that is blank the kitchen gets nothing. Cook notes should be produced whenever any order line has property text.

GetSaleCook decides up front whether to build kitchen notes at all. Right now it returns null unless some line in orderMaster.detail has a non-whitespace cooktext. For these takeout orders the cook instructions arrive in the line's property field, so the guard sees no cooktext and bails out, even when property holds real instructions. The fix is to point that guard at property instead of cooktext, and to update the summary comment to say so.

I am only changing the early-exit condition. The code that follows still builds one note per local line from saledetail, keyed by onlyid and saleid, including lines with empty text. I should check that the text it copies into each t_sale_cook also comes from property, or the notes would come out blank. A test should cover three cases: lines with only property text yield notes, lines where every property is null or whitespace yield null, and lines with only cooktext now yield null too.